Three user-facing paths have no UI test today. The first is creating a project through the add-project dialog. The second is cleaning the base with the remove-duplicates tool after the base has been imported into itself. The third is printing a card. A regression in any of them would go unnoticed. I want tests that drive the real forms and check the outcome. A saved project must keep the trimmed title, the priority and the status that were picked. Deduplication must bring the cards and their values back to the original counts. A card's print preview must contain its values and the titles of its linked items.

The UI test class already drives dialogs through the UI harness. UI.OnNext registers a callback that runs when the next form of a given type opens. UI.Find finds a control by name, UI.Click presses a named button, and UI.Field reads a private field. The existing tests, such as the card-model prompt test, follow that pattern. Nothing currently exercises CommonUI.AddProject, RemoveDuplicatesForm or CommonUI.Print, so I am adding one test for each in the same style rather than reaching into the kernel directly. The point is to catch breakage in how the forms wire their controls to the data.

For the project test, I fill titleTextBox with a title padded with spaces. I set priorityComboBox and statusComboBox by index, casting Kernel.Action.ActionPriority.High and Project.ProjectStatus.Started to int. That relies on the combo items being in enum order; if that assumption breaks, the test should fail loudly. After clicking SaveButton, I assert that AddProject returns UserAction.Saved. I then reload the project through Data.GetProject(lProject.GetId()) rather than trusting the in-memory object, which checks what was actually stored, including the trim to "Salon 2027".

For deduplication, the simplest way to get exact duplicates is to export the base to XML with IEManager and import it back with the final flag set to false. I assert that the card count doubled, so I know the import really created duplicates. I also capture the CardItem row count through the private _SQLite field and ExecuteSQLNumber. That guards against a removal that deletes cards but leaves their values orphaned, or one that deletes too many values. I construct the form directly, call SetKernel, and click StartButton. Then I expect DialogResult.OK and both counts back to their originals. One point needs a look: whether the form's start handler runs synchronously, so that the counts are final when Click returns.

For printing, I pick the sample card whose title contains "Fenvavo" from the test data. I capture m_Html from PreviewForm inside the OnNext callback before clicking CloseButton, because the form is modal. I assert two of the card's values, "Edition de logiciel" and "Grenoble", and the titles of a linked note and a linked appointment. Those strings probably match the seeded test base, which I should confirm. Together these pin down both the value rendering and the link rendering in the preview.